After a god is unlocked in the god window, the player cannot yet switch between its stone configurations. A newly unlocked god should come with two configurations, the second already open, and choosing it should mark it checked in the window and make it the configuration the account uses.

The J29 test already covers unlocking a god from its items, seeing it at level 1, and feeding it god food with item 778 to reach level 2. The set board in the detail view is not wired up, so there is no way to select a configuration and have the account's CurrentConfig follow. I plan to extend this test rather than write a new one, because it already reaches the state that matters, an unlocked and levelled god. A newly unlocked god should come with two configurations, so the second slot has its lock hidden. The third slot should still show a cost, and the test expects "50" in its cost text. I also need to check that the god-unlock path on the account side seeds the second configuration.

Pressing btnChoose on the second GodSkillSetItem should run through the wired handler and reach the account. Then spChecked scales to Vector3.one, and the pet with PetID 1 gets CurrentConfig equal to 1, the zero-based index. The test should assert all three: the unlocked slot, the cost on the locked slot, and both the check mark and the stored configuration after choosing.